The static lookup in SeguridadCommonMgr that finds which user a fingerprint template belongs to is spelled "Minuteae", and so are its parameter and locals. The correct term is "minutiae". The misspelling is part of a public API name that other code calls, so it spreads to callers and makes the method hard to find by searching for the right word. The method, its parameter and its internal names should use the correct spelling. Matching behaviour must stay exactly the same, and every call site must keep compiling.

GetUsuarioByMinuteae takes a context and a byte array. It pages through EmptyUsuarioMinutiaeSet in batches of 25, ordered by IDUsuario. For each row it decodes Valor from base64 and calls FingerReader.FingerPrintReader.CompareFingerPrints against the input. If the score is greater than minFingerPrintPercentaje, it returns the matching Usuario. It keeps reading while the last batch had at least `take` rows. SaveFingerPrint uses it to reject a fingerprint that is already registered to any user.

The problem is only the name. The entity set is already spelled EmptyUsuarioMinutiaeSet, and the method and its locals should match that. The fix is a plain rename of the method, its parameter, and the locals minuteaes, minuteae2, minuteaeAComparar and minuteae1.

I'm not adding an obsolete forwarding overload under the old name. The method belongs to our own code, so updating callers directly is cleaner than keeping the typo alive. The paging, the strict greater-than threshold and the Where/FirstOrDefault lookup must stay exactly as they are. No logic should be touched.

Other code has to follow. SaveFingerPrint in this class calls the method and needs the new name. Another static wrapper calls SeguridadCommonMgr.GetUsuarioByMinuteae from inside an empty context, and it needs the new method name too. That wrapper passes its own variable, still called minuteae, so its local spelling can be left for now. I still need to search the solution for any remaining GetUsuarioByMinuteae references, such as service interfaces, reflection or string-based calls. Those would not show up as compile errors.

For tests, the compiler catches almost everything here. A useful regression test stores a fingerprint for a user, calls SaveFingerPrint with the same template for a different user, and checks that a BusinessException naming the first user is still thrown.